In the admin credit-notes page's Page_Load, the local variables are misleadingly named: `isCustomerId` holds an integer id and `isCustomerName` holds a whole customer record, not a flag or a name. Rename them so the code reads clearly, with no change in behaviour.

Page_Load reads `idCustomer` from the query string through `Util.StrToInt`, defaulting to 0. It then loads the record with `Db.Customers.Get`. If that record is not null, it sets `lblName.Text` and the page title from its `Name`. The names are the problem. The "is" prefix suggests a boolean, and `isCustomerName` holds a customer object whose `Name` is read, not a name string. Anyone maintaining this has to stop and work out what each variable really holds.

I'll rename the id to `idCustomer`, matching the query-string key, and the loaded record to `customer`. Both are locals, so nothing outside the method depends on them and no other file needs touching. The logic stays as it is: the null check, the 0 default for a missing or non-numeric id, and the French label and title text. Since behaviour does not change, the only useful test is that the page still shows the customer's name for a valid id and leaves the label alone when the customer is not found.